The launcher can tell when a newer version exists, but pressing the upgrade button does not start downloading it, so users stay on the old build. Clicking upgrade should fetch the new launcher without freezing the window, then go on to install it.

The main form already has the finishing half of the flow. DownloadUpgrade_DownloadComplete handles DownloadUpgrade.DownloadComplete and calls Upgrade(), and the form keeps mstr_NEW_UPGRADE_URL and mstr_NEW_FILENAME. What is missing is the starting half: something that builds a cls_DOWNLOAD_UPGRADE from those two values and runs DownloadNewQuicklauncher. I will create it in the click handler and run it on a new System.Threading.Thread rather than inline, because a blocking download on the UI thread would hang the form. Before starting, I call EnableControls(False, False) so the user cannot launch a game or click upgrade again while the download runs.

DownloadUpgrade must be a WithEvents field, and the existing Handles clause suggests it is. Because I assign a new instance to it, the DownloadComplete subscription should follow. There are three things to check. First, the handler has no Handles clause, so I need to confirm how it is attached to the button. Second, DownloadComplete will probably be raised on the worker thread, so it needs a look whether Upgrade touches controls without marshalling. Third, if the download fails, the controls may stay disabled. A test should pin that clicking disables the controls and starts the download with the stored URL and filename.